In the move handling for buildings, the branch for science components stores the NPC locked into the science job in a variable called `npc2`. The name says nothing about its role. It should read clearly as the NPC whose science job gets ended when a move blocks it. Behaviour must not change.

In the `BuildComponentScience` case, the code takes `ProgressLockInNpcProgress.GetReferencedObject()` and casts it to `Npc` with `as`. It checks the result for null. If an NPC is found, it calls `NpcJobManager.FinishJobServer` with `JOB_FINISHREASON_BLOCKED_BY_MOVE`. The local holding that NPC is named `npc2`, which probably only separates it from an earlier `npc` variable in a neighbouring branch. It gives no hint that this is the NPC locked into the science job. I want to rename it to `npcLockedInScienceJob` so the branch documents itself.

This is purely a rename. The cast, the null check, the finish reason and the call stay exactly as they are. I keep the rename local instead of restructuring the branch, because nothing about the logic is wrong. The null case, where no NPC is locked in, still skips the call. No behavioural test is needed beyond making sure the code still compiles and existing move tests still pass.